In the team manager inventory panel with the 15-slot count layout, the lineup pitcher view shows the batter count, and the plain batter view shows the pitcher count. Each view should show the count that matches its player type, so the numbers users see are correct.

When the panel type is INVEN_PANEL.TYPE_15SLOT_COUNT, the code calls SetInvenCount(true) to show the batter count. It does this when eType is INVENTYPE_LINEUP_PITCHER or INVENTYPE_LINEUP_BATTER, and every other type gets the pitcher count. The comment describes that grouping. It pairs the two lineup types, when the real split is by player role. So INVENTYPE_LINEUP_PITCHER wrongly shows batters, and INVENTYPE_BATTER falls through to the pitcher branch.

The fix is to test INVENTYPE_BATTER together with INVENTYPE_LINEUP_BATTER, drop INVENTYPE_LINEUP_PITCHER from the batter branch, and update the comment to match. I am keeping the single condition and not adding a switch, because the flag is already boolean. Any other inventory types still fall to the pitcher branch. I should check whether that default suits them. A test should pin down all four types: both batter types pass true, both pitcher types pass false.